Two emulator behaviours need tests. A stop-loss placed against a still-pending order is never tied to it, so when the price moves through both, the position that opens is not closed by the stop. Replacing an order whose id now belongs to an open position is refused. Both should work as they do for a live broker.

In the emulator's bound-order handling, `bstrBoundTo` is parsed to an int and `orders` is checked with that int. `orders` is probably keyed by the string id, so a stop bound to a pending order is never found and only the `positions` branch can match. In the id lookup near line 912, the fallback checks `orders.ContainsKey(orderId)` a second time and then reads from `positions` with the raw object, so an open position is never found. I'll look up `orders` with `key.ToString()`, and look up `positions` with the id parsed as an int. Converting each key at the point of lookup keeps both tables as they are. I'll also make the trigger check skip quotes with a zero `cSize` and orders with a zero `lVolume`.

The first test sets the price to 1.0 and places a pending order. It binds a stop to that order's id, then drops the price to 0.3. It expects a `PositionMessage` and then a `ClosePositionMessage` for that id. The second test opens a position at 1.0 and waits for its `PositionMessage`. `ReplaceOrder` on that id should return the same id. The test then closes the position so later tests start clean.